In the code that copies a saved entry into the adjustment parameters, two local variables are simply called `num`. One holds the monochrome tone preset, the other the monochrome tone-curve editor preset. Someone reading the preset-fallback logic has to trace each assignment back to work out what the value stands for. I'd like these locals to have names that say what they hold, so the fallback rules are easier to review and maintain. Behaviour must stay exactly the same: the same presets are chosen and the same casts and field assignments happen.

There are two blocks in this method that use a generic local named `num`. In the first, inside the `E_FID_eMonochromeTonePreset` check, `num` takes `entry.TonePreset` as an int. If that value equals `eMONOCHROME_TONE_PRESET_NONE`, it takes `eMONOCHROME_TONE_PRESET_BLACKWHITE` instead. The result is then cast to `enMonochromeTorningPreset` and stored in `eMonochromeTonePreset`. In the second block, `num` is `entry.MonoTornCurvPreset` unless that value is zero and `capability.usToneurveEditorStringMonochrome` is positive, in which case it is 1. The result is cast to `enTornCurveEditorPreset` and stored in `eToneurveEditorStringMonochrome`. Both names say nothing about their meaning, and the nearby comments have to carry all of it.

I'll rename the first local to `tonePreset` and the second to `curvePreset`. Both are declared inside their own `if` blocks, so neither name clashes with anything else in scope, and I don't need to change anything outside these two blocks. I considered restructuring each block as a ternary, or dropping the `adjustmentParameters` alias. I'm leaving both alone, because the goal is readability without any risk to behaviour. I'm keeping every condition, including the `0 >=` comparison and the `(int)(ushort)` casts, exactly as it is. Changing any of them could subtly change which value wins.

No callers are affected, since these are method-local names. Existing tests should already cover the cases worth pinning down. For the tone preset, a NONE value should map to BLACKWHITE and any other value should pass through. For the curve preset, zero with a positive capability should give 1, zero with a non-positive capability should stay 0, and a nonzero value should pass through. If those tests don't exist yet, they are worth adding to show the rename is behaviour-neutral.